The message vocabulary the client uses between its parts has drifted. Components that should react to the same event listen for differently named actions. The shell reloads preferences on one name, the mail helper on another, the toolbar provider on a third and the link helper on a fourth. Start-up connection requests also go out under more than one name. As a result, a saved preference change or a start-up connect may reach some listeners and not others. I want each event to have one agreed name, used by every publisher and subscriber, so that preferences, start-up connections and general notifications behave the same everywhere.

In the shell view model the subscription that reloads preferences filters on CommonAction.ReloadPreferences. It compares the old and new monitoring option so the timer starts or stops only when monitoring is switched on or off. Elsewhere the mail helper waits for SavePreferences, the toolbar code for UpdatePreferences, and the link helper for PreferencesChanged. These probably describe one event, a preferences change, yet whichever name a publisher uses, only some listeners hear it. The same split shows in connections. The shell's start-up path publishes ConnectionAction.On for a resolved link, for the LastUsed start-up type, and for Empty (which still connects, using the service's last connection). The link helper publishes MakeConnection for what is the same request.

I could pick one of the existing names and point everything at it. But several of them read as commands ("Reload", "Save", "Update") when they are really notifications that a change was requested, and On gives no hint of the fact that the connection is made without prompting. So I will settle on one descriptive name per event and update every publisher and subscriber. In this file that means the preferences filter, all three start-up publishes, and the notification switch case that builds NotificationGeneralViewModel, whose enum member I rename to match the view model. The other enums touched elsewhere, such as OpenTabAction, TabAction, LeftBarAction and RefreshPanels, change in the same way. Every remaining reference to the old members across the project, including whatever publishes the preferences event, still needs a look so that nothing is left listening on a name no one sends.

Tests should check three things. First, a single preferences-change message reaches the shell, the mail helper, the toolbar provider and the link helper. Second, each start-up path publishes the silent connect action with the right connection id: a resolved link, LastUsed, and Empty with the service's last connection. Third, a general notification still shows the general content.